The tutorial scene is assembled from its own stripped-down copy of the combat scene. The player's ship there gets no faction icons or voice orders. The talking captain's ship is a bare object rather than a real ship. The tutorial should instead be built like an ordinary area scene, so the captain selection, the intro and the lessons run against a faithful setup.

Right now the "TutorialScene" case adds TutorialBase and Tutorial plus CameraRig. TutorialBase is a hand-copied subset of the combat objects: camera, GUI, event manager and notifier. Tutorial then repeats camera scripts, fleet objects and a placeholder "TA BattleCruiserR". The faction icons and captain voices are only built inside WireLoadIntoSolar, so a ship in the tutorial has none. I want the tutorial to take Combat, Fleet and CameraRig like any area, and to add the ship's looks. So I split the icons and voices out of LoadIntoSolar into their own ShipLooks part with a WireShipLooks step, and the solar map adds it as well.

Ordering matters in the wiring method. WireShipLooks has to run before anything that spawns ships. WireTutorial now builds the station from ShipPrefab, so it has to run after WireArea. That way the area's objects exist when the tutorial instantiates the speaker and finds its captain. The tutorial tests should still reach "Do you need instructions?" with "Commander" speaking, and then open the Movement lesson. The fuller scene probably needs more frames before the question appears.